When a map parameter is changed by a percentage (mode Percentuale), the entered value is divided by the parameter's unit conversion factor as if it were in display units. A percent has no unit, so for any parameter whose UmsConversion is not 1 the applied change comes out wrong. Percent changes should apply exactly as entered.

Right now both handlers, after rewiring param.OnChange, read param.UmsConversion and divide value by it straight away, before branching on mode. That suits Assoluto and the linear mode, because there the user types a number in display units and it has to go back to raw scale. In Percentuale, though, the number is a ratio. Dividing it by the conversion factor scales the percentage, so a parameter with a conversion other than 1 ends up with a different change than the user asked for.

I'll make the division conditional on mode not being Percentuale, and do it in both places that repeat the pattern. I won't move the division into each branch, because the existing if/else chain stays simpler this way. I'll also update the comment to say a percent has no unit. A test should take a parameter with a UmsConversion other than 1 and check that a percent change applies the same way as on a parameter with a factor of 1. Absolute and linear changes should still be divided by the factor.